After a recording is restarted, a second playback of the same object does nothing: the object no longer gets frozen and driven by the recorded frames, because playback only takes control once for the whole session. Playback after any restart should take control again, every time.

In the playback branch, the takeover only runs when `theScript.enabled && !wasDone`, and it sets `wasDone = true`. The restart path resets `latestFrame` to 0 and, when `theScript` is disabled, gives control back: it makes the rigidbody non-kinematic again and probably re-enables the script. But `wasDone` is never cleared there. So on the next playback the script is enabled while `wasDone` is still true, the block is skipped, and the object runs under its own script and physics instead of the recording.

The fix is to set `wasDone = false` in the restart path. I put it before the `!theScript.enabled` check so it resets even when playback never disabled the script. The comment about `wasDone` should now say it guards once per object until the next restart. A test should record, play back, restart and play back again, then check that the second playback turns the script off and drives the transform from the frames.